In the shop popup, choosing a sub-tab that has no items shows the "coming soon" message, but the scroll view stays on the empty list and the tab index jumps to 0. The tab visuals stay unchanged, so what is displayed no longer matches the tabs. After the message, the shop should keep showing the tab that was open before.

Today the tab-switch code picks nTab from _tab when the subtaps object has more than one child. It points the page's ScrollRect at the content for that tab and resets its anchoredPosition to zero. Only after that does it check content.childCount. If the count is zero or less, it sets nTab to 0 and calls MessagePopup.instance.ShowMsg("准备中!"). The ScrollRect keeps the empty content, and nTab now points at tab 0, which may not be the tab on screen. The highlighted tab, the scroll content and nTab end up out of step.

My fix is to save the ScrollRect's content before the switch. In the empty case I put that content back and take nTab from its sibling index. I fall back to 0 only if nothing was saved. I would rather restore than default to tab 0, because tab 0 could also be empty, and the untouched visuals still show the old tab anyway. Two things still need a look. The new content's anchoredPosition is set to zero before the check, so its scroll position is lost, although the restored content is not touched. The sibling index also has to line up with the tab indices. A test should pick an empty tab and check that content and nTab are the earlier ones.